The check code and the Sqlite model classes it reads do not line up. The models are spread across several namespaces whose names differ only in letter case, and their properties have one- or two-letter names such as N, C, S, U and Up. The check result values are named CheckOk and CheckFalse. The result is checks that are hard to read and imports that are easy to get wrong. I want all models in one namespace, with readable property names and clear pass/fail result names, and with no change to what any check reports.

The base check class already imports the PMSSqliteEnties models. It also imports a PmsSqliteEnties namespace that differs only in case. Because C# namespaces are case-sensitive, these are two separate namespaces. The other model files sit under DORLELIOSqliteEnties or DorlelioSqliteEnties, and I am moving all of them into PMSSqliteEnties.DbModels. Once that move is done, the lower-case PmsSqliteEnties namespace no longer exists, so this class must drop that using or it stops compiling.

InitData first looks for the row whose Mark is PrjProjectName. If there is none, it looks for the row whose N is "项目名称". If neither exists, it falls back to "整体工程". Run sets CheckResultEnum.CheckOk after DoCalu succeeds and CheckFalse in the catch block. The finally block also sets CheckFalse when the "default" list has entries.

I am renaming the model properties: N becomes Name, C becomes Code, S becomes Source, U becomes Unit, and Up becomes UpperLimit. The result members become Pass and Fail. In this class that means switching to Name in both places InitData uses it and to Pass/Fail at every point in Run. The doc comments that mention N, CheckOk and CheckFalse need the same update, or they will describe members that no longer exist.

I considered two softer options. One was to keep the short properties and add readable wrappers. The other was to keep aliases, like the `Label` alias one rule file currently uses. Both leave two names for the same thing, and the mismatch would come back. A single rename across all files gives one spelling everywhere, and the compiler will point to every reference I miss. The cost is that the change touches every check rule file that reads these models. That includes the rule that compares tender and standard detail texts, the bid-price total check, and the required-material response check, which matches on Code, Name, Source and Unit and looks at UpperLimit.

The real risk is the ORM. If SqliteORM maps columns by property name, renaming N to Name could make reads come back empty or fail, unless the columns are mapped explicitly. I still need to look at how the model classes bind their columns before I trust the rename. Apart from that, behaviour must stay exactly the same. The lookup order and the "整体工程" fallback do not change. The finally block can still only move a result to Fail, never back to Pass, and it still adds an empty "default" list when DoCalu never creates one.

Tests should cover the following:
- InitData prefers the Mark row, then the row named "项目名称", then the fallback.
- A DoCalu that adds entries under "default" ends as Fail.
- A clean run ends as Pass, with "default" present and empty.
- A thrown exception leaves Error status, Fail and the exception message.
- Reading each renamed model from a real Sqlite file fills Name, Code, Source, Unit and UpperLimit.